When the plot manager resolves where start-trigger and stop-trigger files belong in the active layout configuration, it puts them under the pool trigger folders instead of the experiment trigger folders. Trigger files therefore end up in the wrong place. They should resolve to the experiment-level start and stop trigger directories.

The branch on fileType builds nodePath by appending a directory name from Resources to activeLayoutConfiguration. For FileTypes.StartTrigFile it uses IDS_DIR_POOL_START_TRIGGER, and for FileTypes.StopTrigFile it uses IDS_DIR_POOL_STOP_TRIGGER. Both point into the pool area, but these trigger files belong to the experiment layout configuration, so the computed node path is wrong. The fix is to use IDS_DIR_EXP_START_TRIGGER and IDS_DIR_EXP_STOP_TRIGGER in those two branches. The other branches and the final else stay as they are, and so does the activeLayoutConfiguration + "/" prefix.

I'm assuming the EXP resource strings already exist, since nothing else is being added. I should still check that they hold the intended folder names. I also need to look for other code that reads or writes trigger files through the pool paths, because existing saved layouts may still have them there. A test should check that each trigger file type maps to the experiment start or stop directory under the active layout configuration.